The cash-management command handlers wrap every CMLogger.LightLog lambda in an explicit (Func<string>) cast and box the format argument with (object). This clutter makes the logging lines hard to read. They should read as plain lambdas, with the same logging behaviour as today.

Right now each RunCommand in these handlers, including the Adjust Count Till one, logs an entry line and, on failure, a line built from commandResult.Format().GetString with the default language id. Both calls pass a lambda that is cast to Func<string>, and the argument is cast to object. Neither cast is needed. LightLog probably takes a Func<string>, so the compiler infers the delegate type from a bare lambda. string.Format(string, object) accepts a string argument without the cast. Removing the casts keeps the laziness: the message is still built only when LightLog calls the delegate.

I'm keeping the lambda shape and not switching to plain string overloads, because the deferred evaluation stays in place for the failure message. One thing needs a check: if LightLog has an overload that would make a bare lambda ambiguous, the build will fail. I'll apply the same edit across the sibling till, safe and server bank handlers. A compile check is the real test, plus confirming that the failure message text still logs unchanged.